The control that starts a new game, and the members around it, are spelled "Lunch" when they mean "Launch". This affects the "NEW GAME" label on the main screen, its click handler, the event the main screen raises, the matching delegate and the handler in the form that starts a game. The misspelling confuses anyone reading or searching the code and invites further typos in new code. Every use should read "Launch" instead, with no change in behaviour: the label still reads "NEW GAME" and clicking it still starts a game.

Today the main screen control has a public label, lblLunch, wired to lblLunch_Click. That handler calls SimulateClickLunch, which goes through OnClickLunch to invoke the private clickLunchMsg delegate, and that delegate sits behind the ClickLunchMsg event of type ClickLunchEventHandler. The form subscribes its own private ClickLunchMsg method to that event. It also calls the method from showToolStripMenuItem_Click, sets main.lblLunch's text and width when returning to the main screen, and mentions it in a comment next to the resume path. Nothing is broken. The name is simply a misspelling that has spread through every layer.

I'm doing this as a plain rename across all layers rather than keeping the old names as aliases or obsolete forwarders. The label field and the event are public but only used inside this project, so a forwarder would just keep the typo alive. For the rename to compile, the designer file has to change as well: the field declaration, the Controls.Add call, the property block, the comment header and the Click wiring. The control's Name string also moves to "lblLaunch". Anything that looks a control up by that string would need checking, and I'll probably search for it. The UI test helper's Launch method clicks Main(form).lblLunch, so it moves to lblLaunch too. I'll grep for "Lunch" once more afterwards to catch any resource or other file I missed, including the files not touched here.

Behaviour must not change, and the visible text "NEW GAME" stays as it is. The existing test helper that clicks the launch label and expects a GameCtrl to come back is the right check: it should still pass after the rename. A successful compile confirms that every identifier reference was updated, but not the Name string or comments.